The global color balancing inspector misbehaves in three ways. Opening it before any build has run can crash the redraw. Each refresh piles new area data on top of old results. An early exit from a build leaves the progress dialog and busy cursor stuck on screen. The inspector should tolerate having no data yet, show only the current build's histogram, and always release its progress UI.

Redraw returns only when _view is null. After that it calls IntensityX.Average(), which throws on an empty collection. A comment even notes that it depends on a prior build having filled IntensityX and IntensityY. I'll make Redraw bail out when either list is empty, since the next build will trigger a redraw anyway, and drop that comment. Guarding both lists matters because the method presumably goes on to draw Y as well. In the build method, BuildAreaHistogram adds into the same _areaHistogram on every run, so counts accumulate across refreshes. Creating a fresh AreaHistogram just before the call gives each build a clean result. I should check that nothing else holds the old instance and expects it to update in place.

The cleanup of progress, progressBar and busyCursor sits after the catch. The comment itself admits that the early returns inside try skip it. Putting those calls in a finally block covers success, exception and early return with no need to repeat cleanup at every return. All three calls are already null-conditional, so running them when the objects were never created is harmless. Tests should pin down three things: Redraw with empty lists doesn't throw, two consecutive builds yield the same histogram instead of doubled counts, and an early-return path still closes the progress dialog.